The button on the G54–G59 work-offset page does nothing when clicked. Operators expect it to push the X, Y and Z values they entered for each of the six work offsets to the controller. Today they have to type each offset command by hand.

Right now button14_Click has an empty body, so the values in the NUDG54…NUDG59 X/Y/Z spinners never reach the machine. The class already has injectManualCommand for sending a manual line to the controller, and a format string for number output. The natural fix is to reuse both: one command per row, "G54" through "G59", each followed by its X, Y and Z values.

I'm putting the eighteen controls into a 6×3 array and looping over the rows. The alternative is six hand-written calls, which are easy to get wrong when copying; the array makes the row-to-code mapping (54 + row) explicit. I still need to confirm that this command syntax actually sets the work offset on the target controller. Some firmware expects G10 L2 Pn instead, or treats a bare G54 with coordinates as a move. That needs a look. A test should confirm that six commands go out in order G54..G59, each with the matching row's values formatted through format.